When profile stats are bucketed, the default bucket that is made for missing gamers gets the wrong bucket value. It gets a bucket index instead of the bucket start the SQL uses. For example, a default of 25 with bucket size 10 becomes 2 instead of 20. With no bucket size, the default may also not merge into the single existing bucket. Missing gamers should be added to the correct bucket.

The code looks for a result whose BucketMin/BucketMax range contains combinedDefaultValue. If none matches, it builds a new ProfileStatDto from Math.Floor(combinedDefaultValue / BucketSize). The comment says the SQL bucket key is FLOOR(sum / size) * size, so the new bucket gets an index like 2 while the SQL rows carry 20. The added bucket then does not line up with the rest. I will multiply back by BucketSize so the value is the bucket start, and I will rename the variable to bucketMin and fix the comment to match.

There is also a second issue. When BucketSize is null, everything should land in one bucket, and that bucket is bucket 0. The range check can still miss an existing row, for instance when the row's min/max do not span the default value, and then a second bucket gets created. I will make the lookup accept any existing item when BucketSize is null, so the default merges into it. Tests should pin down three things. A default of 25 with size 10 yields or finds the bucket at 20. A value that already falls inside an existing range reuses that bucket. With a null size and existing results, no extra bucket is added.